Several local variable names in the game entity classes describe the wrong thing. In the torch placement check, a flag called isPassable actually decides whether the torch may attach. It is set to false exactly when the neighbouring tiles are passable. In the lumberjack frame and the red, yellow and blue flower setup, the chosen animation is held in a variable called ladder. These names mislead anyone reading or changing the placement rules. They should describe what the values really are. Behaviour must stay exactly the same: no change to placement outcomes, animations, z-order or scale.

In the torch's attach logic, the code first checks that a tile exists and that no other entity is on it. It then sets a boolean named isPassable. On a non-background, attachable tile, it looks at the left and right neighbours through MC.Curr.World.GetTileAt. If both neighbours exist and are passable, the flag is false, meaning the torch would sit on a lone block and is rejected. Otherwise the flag is true. On a background tile the flag is true and direction is forced to Direction.Center. Then, if the flag is set, the torch adds itself to tile.Entities before the base attach runs. The name says "passable" but the flag is false precisely when the neighbours are passable. That is backwards from how a reader would interpret it. What the flag really answers is whether the torch can attach here, so canAttach is the honest name.

The other problems are copy-paste leftovers. The lumberjack frame constructor finds the "LumberjackFrame" animation and stores it in a variable named ladder. The red, yellow and blue flower initializers do the same with "RedFlower", "YellowFlower" and "BlueFlower". I'll name these frame and flower. I thought about dropping the locals and assigning CurrentAnimation straight from animations.Find. But keeping a named local matches the surrounding style, and the edit stays a pure rename. The same kind of cleanup is happening in nearby entity code: the fish's pathing handler is being renamed from a chicken one, and vague locals like tileToDecoratedChanged and coLor are being cleaned up. So these renames belong with that work.

I have to be careful not to touch the conditions. The lone-block test keeps its null checks on lt and rt. Only the name of the assigned variable changes, in the two branches that set it false and true. The background branch still sets it true and still forces Direction.Center. The ordering where tile.Entities.Add happens before the base attach also stays, even though that means the torch can be listed when the base attach fails. Changing that is out of scope here. In the flower initializers, PlacedBlockType, IsSolid, Node.ZOrder and Node.Scale stay the same, and so does the return value.

All of these are locals, so nothing outside their methods should reference them. The compiler will catch any use I miss. For tests, the useful check is that torch placement gives the same result as before in three cases: rejected on a solid tile whose left and right neighbours are both passable, accepted when either neighbour is solid or missing, and accepted and centred on a background tile. A quick check that each flower and the lumberjack frame still load the animation with the expected name would confirm the rename changed nothing.